The review rules for Xactimate estimates have no tests of their own. Each rule should be checked case by case against a known-good document. For that, tests need a short, readable way to put estimate lines, line groups and notes into the document, instead of writing raw XML by hand.

This test helper module already holds shared pieces such as Zip, and RuleTests probably relies on others like Findings, SetAttribute and Remove, which still need a look. Nothing here builds estimate content. Rules about dumpsters, notes or item lines need the top GROUP of the kept XACTDOC filled with specific ITEM and GROUP markup. Writing that inline in every case would bury what each case is about.

I'll add small string builders. Line makes an ITEM wrapping a SUMMARY_REF with sumRef, lineNum and optional extra attributes, written in single quotes. Items wraps lines in ITEMS, and Group wraps children in a desc-labelled GROUP. Estimate returns an Action(Of XmlDocument) that replaces the InnerXml of /XACTDOC/GROUP, so it plugs straight into Findings. Id and Desc go in without escaping, so callers must avoid quotes in them. Tests should pin the dumpster warning appearing or clearing depending on whether a Dumpster group is present.